Several identifiers in the game code are misspelled: GeneralBll's prop comparison and level-entry methods, the ad controller's static instance, its coroutine, and some fade variables. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour left unchanged.

In StartPage, ChooseProps calls GeneralBll.Numeric_comparison_Porps to decide whether a prop is beyond the level reached. Elsewhere it calls GeneralBll.CheckePoint, which hides the page and loads the chosen scene. Both names are misspelled. Ad_control has the same problem with its static field instcance and its show_video_sysc coroutine, and so do the elaspedTime and is_destory names in the loading-circle fades. I will rename them all at once so no caller is left pointing at the old name. Renaming is better than adding correctly spelled wrappers, because wrappers would leave two names for the same thing.

Every use has to change together: the GeneralBll declarations and their StartPage callers, every Ad_control.instcance reference including the ad button handler and the tests, and both StartCoroutine calls. Since is_destory is a parameter name, I still need to check whether any caller passes it as a named argument. Nothing should behave differently. The existing test that fires the skipped and failed results through the instance should keep passing once it uses Ad_control.instance.